Several workflow task configuration validators, including the secure-package action's, refer to `ValidationIssueSeverity` and similar types through the partial name `Common.Core...`. That only works while `Common` happens to resolve to `Meldanix.Common` from inside the `Meldanix.Core.Workflow...` namespaces. It breaks once any closer `Common` namespace becomes visible. These references should resolve unambiguously to the `Meldanix.Common.Core` types, so the project keeps building and the validators behave exactly as they do today.

The validator for the secure-package action checks three flags: keyword, property and constant. For each flag that is set, it checks that the matching configuration key exists: `SaveToFileKeytypeID`, `SaveToFileProperty` or `SaveToFileConstValue`. If the key is missing, it adds a `TaskConfigurationIssue` with `ValidationIssueSeverity.Error`. The severity is written as `Common.Core.Repository.ValidationIssueSeverity`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, starting from `Meldanix.Core.Workflow.Tasks...`. Today it lands on `Meldanix.Common` only because no nearer `Common` exists. If a namespace such as `Meldanix.Core.Common` or one under the workflow tree is introduced or referenced, it probably shadows the intended one, and these lines stop compiling or bind to the wrong type. The same fragile pattern appears in the hold, post-event, foldering, display and SMS validators and in the replace-keyword settings report, so all of them need the same treatment. The `DocTrackStatus` casts and `ItemID` constructions and comparisons have the same problem and need the same fix.

I could add a `using` alias or prefix with `global::`. Writing the full `Meldanix.Common.Core...` name fits better, because the code already does that elsewhere, for example with `Meldanix.Common.Core.Repository.RepositoryItemType` and `Meldanix.Localization.Strings`. It also keeps each edit local to the line it fixes. I should still grep the rest of the project for other `Common.Core.` prefixes that would break the same way.

Behaviour must not change. The presence-only check stays as it is, so an empty stored value still passes, and issue texts, severities and property names are untouched. The real test is that the project compiles with the new namespace in place. A unit test should confirm that each flag with its key missing still yields one Error issue carrying the expected property name.